Several spelling mistakes have crept into the code. FrmMain exposes a public property named InputtFilepath, and the property label is called LblPropeprty. There is also a "Methodss" region and a doc comment that reads 目盛線を非表表示にする. These make the code harder to search and read. They should be corrected everywhere, including the tests, and behaviour should not change.

FrmMain holds the chosen workbook in the public InputtFilepath property. The file dialog sets it, and so does a drop. ShowProperties reads from it and clears it on failure. BtnExec_Click checks it, backs the file up from it, and runs Execute against it. Because the property is public, the test file touches it directly: the drop-failure test asserts it is empty, and the exec test assigns a missing path and then a real workbook. A plain rename breaks compilation until every reference is updated, so I am renaming across the form and the tests together rather than leaving an alias.

While I'm at it, I'm also renaming the designer field LblPropeprty to LblProperty. That includes its Name string, which matters if any test looks the control up by name through Get<Label>; I still need to check that no test uses the old name. The region and comment fixes are cosmetic. Nothing behavioural changes, so the existing tests are the pin. They must still compile and pass, with the same messages for the missing-file and no-option cases, and with the path cleared after a failed drop.